Dragging documents from the DMS client's document list onto a design map opened for editing does nothing useful: the map accepts the drag, but the drop creates no blocks. Each dropped document should become a block on the map, linked to that document and typed by the plug-in's document linker as the DM tables define it. The blocks must survive saving, committing and reopening the map. Dropping a document the map already links should show the existing "already linked" message and add nothing. A map opened read-only should still refuse the drag.

Today `OnGraphDragDrop` in the pane only counts what the client is dragging through `GetDragNDropItemCount`. If a design map is among the items, it sets `out_node` to null. It never reads the dragged documents themselves, so a drop on an editable map leaves the map unchanged. The repository method already builds each `KNDocument` from the dragged GUIDs, but only to compute the design-map flag, and then it discards them. The existing test reflects the same gap: it checks the count, the flag and the drag-enter effects in `DesignMode` and `ViewOnlyMode`, and never drops anything.

I'll split the GUID-to-document work out of `GetDragNDropItemCount` into a method that returns the dragged documents. The count and flag can then be derived from that list, so there is one path from the client's drag to documents. The drop handler will walk that list and hand each document to `AddLinkedDesigBlock` together with the node the graph dropped on. That existing routine probably already handles linking, and probably also raises the "already linked in this map by the block" message. Reusing it avoids writing a second, slightly different way of making a linked block.

A block also needs an object type. The linker's type lives in the DM tables, so `CreateDesignerPane` should look it up by `TYPE_LINKER` and the name `PWDocLinker` reports, and set it as `KNSystem.DefaultLegacyObjectType` before the pane is built. That lookup goes through a fresh `KNSystem`'s client, which probably needs the data source connected first. For that reason the host's command-line entry should call `LandmarkDataMenu.Connect()` before `Start`.

The test is awkward because the pane's own start stops under Mono. I'll still call `DesignerPaneHost.Start` so the default type gets resolved. For the pane itself, I'll create an uninitialised `DesignerPane`, suppress its finalizer, and set the fields its load would set: `m_knSystem`, `m_legacyType` and `m_currentObteNix`. Then I'll bind the graph's `DragDrop` to the protected `OnGraphDragDrop`. Before `Start`, the DM tables need a node type and a linker legacy type whose setup data is that node type's ID; otherwise the lookup finds nothing. The map document needs its local copy fetched with `GetLatestVersion` and attached to the `DesignMap`, so that saving and committing have something to write to. To deliver the drop, I'll invoke `Control.OnDragDrop` on the canvas by reflection, which mirrors how the window system hands the drop on after the drag entered.

The test should pin down several things. Two plain documents dragged give a count of 2 with no map among them, and the enter effect is `Copy`. After the drop, save and commit succeed. A fresh `KNDesignMap` loaded from the map document holds exactly two blocks, whose text and linked document names are "Pipes.dgn" and "Valves.dgn".

For the duplicate case, I'll drag Valves again and expect exactly "The document Valves.dgn is already linked in this map by the block Valves.dgn.", with the node count staying at 2. Reading that message needs a timer that finds the open message box, reads its text from a private field, and closes it so the call returns. After that, the test keeps the earlier checks: a drag including a map reports the flag, `ViewOnlyMode` refuses with `None`, and after cleanup nothing is left being dragged.